Saving a changed voucher loses its coupon apply items. Items that were untouched, and items marked modified, vanish after the save. Only newly added ones survive. Re-saving a voucher should keep every apply item the user did not delete.

When a voucher is updated, the batch first runs sp_CouponApplyItem_Delete for the whole voucher and then walks CouponApplyItemList. Items in the Inserted state get an insert. Modified items get sp_CouponApplyItem_Update, which finds nothing because the rows were just deleted earlier in the same batch. Every other state is skipped. Unchanged items are probably loaded as E_RowState.Selected, so they are dropped too. The comment even records this skipping as if it were intended.

Since the delete-then-rebuild approach is already in place, I am keeping it. Switching to per-row updates would mean tracking deletions separately. Instead, Inserted, Selected and Modified items all become inserts. Any other state, such as deleted rows, still falls through and stays gone. I also need to rewrite the comment. The test should re-save an existing voucher through GetSaveParam and ExecProc, then assert that its unchanged items are present afterwards.